The product's code base is moving from the ElriLix.Renbevik namespace family to ElriLix.Geneva. The shared services library has also renamed the LoggerSeverity.Info level to LoggerSeverity.Information. The SystemBrightness presenter still imports the old namespaces and uses the old severity name, so it no longer builds against the renamed libraries. It needs to compile and log as it did before.

Today the SystemBrightness presenter sits in ElriLix.Renbevik.Toutatis.WinCE.Presenters. It pulls in Common.Services, Business.Processes, Presenters.Properties, Views and WinCE.Tools, all under the Renbevik root. In InitializePresentation it logs at LoggerSeverity.Info with the "NAV" category, then sets the home button, the title text from Resources.SystemBrightness and the information icon. Once the referenced assemblies move to the Geneva root and the severity member becomes Information, none of those names resolve. I'm keeping this a purely mechanical rename. I swap each Renbevik segment for Geneva in the usings and the namespace declaration, and change Info to Information. Nothing else about the presenter's behaviour changes.

A type alias or shim namespace to bridge the old names would only postpone the move. The sibling presenters are being renamed the same way, so this file should follow them. I'll also check for fully qualified Renbevik references in the body, resource designer namespaces and any reflection-based view lookups, since those would break quietly. A test should build the presenter and confirm that InitializePresentation still logs at Information severity under "NAV".